SaveData opens the save file before any player data is gathered. If an exception escapes while the data is being collected or serialized, the file handle stays open and an empty or partial file may be left behind. The file should be opened only when it is about to be written, and always released.

Right now SaveData calls File.Create on the persistentDataPath plus filename before it builds the new PlayerData and runs the Save steps. Each step catches its own exceptions, but anything thrown outside those catch blocks leaves the FileStream open. Serialize and Close are also plain sequential calls, so if formatter.Serialize throws, Close never runs. That leaks the handle and probably blocks later saves or loads of the same file.

I'll move File.Create down so it runs after the data is gathered, and wrap it in a using block around Serialize. That way the stream is disposed on every path. A try/finally would also work, but using is shorter and is the usual C# idiom. The explicit Close inside the block is redundant, though harmless. The error-log write afterward is left as it is. A test should make Serialize throw, then check that the file can be reopened or deleted without a sharing error.